Mailing a PDF fails or writes to a bad location when the "temp" environment variable is unset or differs from the system temp folder, or when paths use a non-backslash separator. The temporary PDF should always land in the proper temp directory, with collision-free naming unchanged.

Right now the mailPDF code builds the temp file path by reading the "temp" environment variable and gluing on a hard-coded backslash, then the filename and ".pdf". If that variable is missing, the result is "\name.pdf", which points at the root of the current drive. It also ties the code to Windows separators. The same concatenation appears three times: once for the initial path, once inside the while loop that probes name_0.pdf, name_1.pdf and so on, and once when the free suffix is chosen. All three have to change together, or the probe and the final path could disagree.

I'll use Path.GetTempPath() combined with the filename through Path.Combine. That way the framework resolves the temp folder and adds the separator itself. The suffix logic stays as it is. A test should check that the resulting path lies under Path.GetTempPath(). It should also check that an existing name.pdf leads to the first free name_i.pdf.